Date properties on the court business objects (DocketDate, CreateDate, ActionCompleteDate, FileDate, ModifyDate and similar fields in the other entities) treat an unset date as a real value. A default Date.MinValue gets stored as if it were an actual date instead of an empty one. Unset dates should be stored as empty so records don't carry a meaningless placeholder date.

Each date property setter passes its Date argument straight to SetValue. Because Date is a value type, "no date" arrives as Date.MinValue, and that sentinel is stored as though it were a real date. Whatever persists these values probably then writes year 0001 or fails against the column's date range, where an empty value was meant. The getters read back through CDateFromObj(GetValue(...)). I assume that helper turns an empty value into Date.MinValue, so the read side likely round-trips already, but that still needs a look.

The fix is in each setter: when value = Date.MinValue, store Nothing, otherwise store the date. The CObj on the date is needed so both branches of If resolve to Object. Without it, VB would type the expression as Date and turn Nothing back into Date.MinValue, which undoes the fix. Keeping the properties typed as Date avoids breaking callers, whereas switching to Nullable(Of Date) would ripple through the whole codebase. The same pattern has to go into every entity's date setters, including FileDate, QCDate, VerifyDate, NoteDate and DueDate elsewhere. A test should check that assigning Date.MinValue leaves the underlying value empty and the getter still returns Date.MinValue, and that a real date round-trips unchanged.